The level-of-detail logic that adjusts the scope's scale from the measured frame rate is hard to read and hard to keep consistent. It combines conditions with the non-short-circuit `&` operator, and the low-rate branch uses a hardcoded 15 instead of the configured minimum frame rate. The conditions should read idiomatically and follow the configured limits, so the thresholds have one source of truth.

Today the rate handler parses the FPS string and then tests three ranges, each joined with a single `&` on bools. One of those conditions carries a comment explaining that `&` still gives the same answer as `&&` because neither side has side effects. The result is correct, but it looks like a mistake and needs that comment to justify it. I'll switch all three to `&&`, which lets the comment go. The more meaningful issue is the low-rate branch, `FPS > 0` and `FPS <= 15`. The lock branch just above tests against `GL_FPS_MIN` and the halving branch against `GL_FPS_MAX` and `GL_FPS_LOOP_LIMIT`, so this literal is the odd one out. If the constant is ever tuned, this branch would silently stay at 15. Using `(int)GL_FPS_MIN` removes that drift. If the constant's value is not 15, the bigger-scale range really does change, so I still need to check the constant's value.

Edge cases: FPS of 0 or below still skips the bigger-scale branch. An FPS equal to `GL_FPS_MIN` satisfies both the lock test and the bigger-scale test, much as the existing note says a rate at the max both locks and halves. A test should pin down behaviour at 0, at `GL_FPS_MIN`, at `GL_FPS_MAX`, and at `GL_FPS_LOOP_LIMIT`. I'll also drop the stale "(done)" from the Setup comment in IsOKtoRun. In the display class, the audio Init guard has the same stray `&` inside a `&&` chain, which I'll fix too.